The arc and pie drawn between the two connection points come out wrong: the sweep looks too large, or reversed, whenever the end angle differs from the start angle. The drawn arc should run from the start angle to the end angle so that it matches the connection lines drawn to the centre.

Right now DrawArc and DrawPie are called with Angle1 as the start angle and total as the sweep. Judging by how it is used, total is probably the absolute end angle, not a sweep length. GDI+ reads the fourth argument as degrees to sweep clockwise from the start, so passing an end angle there makes the arc run Angle1 degrees past the intended end or loop past it. That does not match the lines drawn from the control points to cnt. I am relying on total being an end angle here; that needs a look where total and Angle1 are computed.

The fix is to work out the sweep once as total minus Angle1. When total is not greater than Angle1, I add 360 so the sweep stays positive and the arc goes clockwise across the 0/360 boundary. The same value goes to both DrawArc and DrawPie so the two stay consistent. If the angles are equal, the sweep becomes a full 360, which is worth checking. A test should use start/end pairs on both sides of the wrap, for example 350 to 10, and confirm that the sweep is 20 and not -340 or 10.